The spawn code in MonkeyMen, and in the other enemy, prop and area scripts, casts the result of every Instantiate call, some with "as" and some with a C-style cast. This is redundant noise, and the two styles are mixed across scripts. Clean these call sites up so the intent reads plainly. Pooling, activation and setup behaviour must stay exactly as it is today.

In MonkeyMen's setup, shade and draw come from Instantiate(shadow) and Instantiate(drawer) with "as GameObject". The dinoattack, jumpfx and each of the 30 pooled vinehit triggers also use "as DinoAttack", "as fx" and "as Trigger". Caveman and ThreeHorn do the same thing with C-style casts. Since Unity's Instantiate is generic and returns the type of the object passed in, these casts do nothing when the prefab fields are declared with that type. The "as" form even hides a mismatch by yielding null. I'll drop the casts and rely on the generic overload. That keeps the static type the same and lets the compiler catch a wrong field type, instead of a later null reference.

The one condition is that each prefab field (shadow, drawer, attackprefab, jumpfxprefab, vinehitprefab) is declared as the concrete type, not as Object. The assignments would fail to compile otherwise, so the build itself checks this. The same cleanup applies to Caveman, ThreeHorn, Sfeh, Rock, FlintArea and probably other scripts that still need a look. No logic changes: the pool size, SetActive(false) calls and scaling stay as they are. A useful check is that the project compiles and that entering a scene still spawns shadows, draw sprites and vine hit triggers as before.